In room 87, pulling the rope with two fingers breaks when the finger on the wheel lifts first. The rope finger stops driving the rope, or the rope jumps and tracks the wrong offset. Each finger should keep its own grip regardless of which finger lifts first. The rope's pull direction should also be judged correctly now that the pull handle hangs under the rope. Tests should cover both cases.

The swipe-drag controller stores grabbed objects in movedSwipedObject indexed by the loop position over Input.GetTouch. That index shifts once an earlier touch ends. So when finger 0 on the Wheel lifts, finger 1 on RopePull becomes touch 0 and no longer maps to its slot. There is also a single mouseOffset, so the second grab overwrites the first. The freeze checks read Input.GetTouch(i) and Input.mousePosition instead of the position already being processed. I'll index slots by touch.fingerId and skip ids that fall outside movedSwipedObject. I'll make mouseOffset a per-slot array and use vect in the bounds checks. Another touch loop gets an i < Direction.Length guard so extra touches can't overrun it.

The level builder now parents RopePull under the rope object. The wheel script compares against m_endVector, so it has to use m_ropePull.localPosition rather than the world position. In the existing tests I'll pin that the pull ends at world y 2 after a full pull, and that BigRope's local x stays 0.3 when the wheel isn't held. The new test presses the Wheel and RopePull, releases finger 0, then moves finger 1 to (2,0,0). It expects RopePull's world y to land at 0, which requires adding the UnityEngine using.